Converting a numeric value to a boolean gives the wrong answer today. Zero comes back as true, and any other number falls back to a default instead of true. An integer zero also returns early, so the conversion is never recorded as a success. Separately, the hand-written number parsers accumulate digits in a 32-bit int, so long digit strings overflow. Zero should mean false, non-zero true, and large inputs should parse correctly.

In the boolean branch, a decimal numeric value only sets `result = true` when it equals zero. Any other number leaves `result` at whatever it already held, which the old comment calls "the default". The integer path is worse. On zero it does `return true` straight away and skips `convSuccess = true`, so by its own comment LastConversion keeps its earlier state. The comments presented this inverted mapping as intended, but it contradicts normal truthiness. I am replacing both branches with `result = intValue != 0` so both paths fall through to `convSuccess = true`. I am not keeping the early return, because it is exactly what leaves the success state stale. Callers that relied on the inverted mapping probably need a look. A test should cover 0, 1 and -1 for both decimal and integer sources, and should also check that the conversion is recorded as successful after a zero.

The digit-scanning parsers keep their running total in an `int`: `ans` in the integer parser and `i1` for the integer part in the two decimal parsers. Inputs longer than about nine or ten digits wrap silently. I am widening those accumulators to `long` and leaving the fractional counters `i2` and `i3` as `int`. Wherever `ans` or `i1` is returned or combined with the fraction still needs checking for casts or range handling. Tests should feed values just past the 32-bit range, and negative ones, and confirm they are not wrapped.